The polygon helper class in the EasyRoads3Dv3 namespace has an unreadable name, OQOCDOODOQ. Callers and comments in the editor code that builds blend corner points are hard to follow because of it. The class should get a descriptive name that says it holds polygon utilities. Every reference needs to keep compiling and behave exactly as before, including the point-in-polygon check used to pick which stage vertices get blend weights.

The static class OQOCDOODOQ holds OOCCOQQQOD. That method returns true when (x, y) lies inside the polygon made of the first count points, using the even-odd rule. In the editor corner-blend code, I close cornerArr by appending its first point, which gives five points. Then every stageVecs entry that passes the test is added to blendCornerPointInts with a weight from OQDDCQDCOQ. The class name explains nothing, and the comments around the call repeat it. I'm renaming the class to ERPolygonUtility. The "ER" prefix follows the project's naming, and the name says what the class is for.

This is a pure rename. I'm leaving the method name OOCCOQQQOD as it is, because renaming it would widen the change. The arguments, the count of 5, and the loop stay the same. I have to update the call site and the two comments that name the class. I also need to search the whole project for any other references to OQOCDOODOQ, since other callers would stop compiling. A compile is the main check. A small test could also confirm that a point inside a closed square returns true and a point outside returns false.